When holdings are exported, the AsOfDate column is formatted with the machine's current culture. The quantity and cost-basis columns already use invariant formatting. On some locales, such as those with non-Gregorian calendars, the date can come out differently. Exports should always write AsOfDate as a stable yyyy-MM-dd value regardless of the user's regional settings.

AsOfDate is written in two places: when a new row dictionary is built for a holding, and when an existing row is updated. Both call ToString("yyyy-MM-dd") with no format provider, so the current thread culture decides the calendar. A custom pattern fixes the field order, but a culture with a non-Gregorian default calendar (Thai Buddhist, for example) still yields a different year. Quantity and CostBasisTotal in the same blocks already pass CultureInfo.InvariantCulture. The date is the odd one out, and that makes the output depend on the machine.

I'll pass CultureInfo.InvariantCulture to both AsOfDate calls. That matches the sibling fields and keeps the existing pattern, which is better than changing the thread culture around the export. Both paths have to change together, or new and updated rows would disagree. A test should set CurrentCulture to something like th-TH, then create and update a holding. It should check that AsOfDate is the Gregorian yyyy-MM-dd string in both cases. Whatever reads these values back probably deserves a look to confirm it parses invariantly too.